The circuit data object's property-name enums do not cover many fields it really has, such as ambient temperature, circuit length, supply voltage and notes. They also miss a few computed display values. Anything that identifies a changed property by these enum names cannot refer to those fields, so notifications and name-based lookups for them fail. Every such field needs a matching name, and existing numeric values must not change.

Today PropertyMembers ends at WindSpeed = 104, with explicit numbers on each member. The other enum ends at IsTemplate; it sits next to CircuitOwner, CircuitOwnerUser and IsDeleted and has no values. In a sibling class, CustomPropertyMembers holds computed values sent through change notification, and this enum probably plays the same role. Several properties and computed values of the circuit have no entry in either enum. Code that turns a property name into one of these members, or raises notifications by enum name, probably cannot handle them. Sibling data objects (connection, project, sections) show the same gap. The transfer mapper is also being made to skip transfer properties the entity lacks, so the models are being brought into line together.

I append the missing names after the last member and give them no explicit values. The compiler then numbers them from 105 on and leaves every existing number alone. Reordering or renumbering would break anything that stores or sends these values. CircuitDesignNotes, PowerPerUnitLength and VoltageDisplay go after IsTemplate, which shifts nothing before it. One edge case is a clash: Name, Notes and similar names must not already be members of that enum, or it won't compile. A test should check that members 0–104 keep their values. It should also check that each public circuit property raising notifications parses to a member of one of the two enums.